The welcome-notifications screen no longer builds against the current screen base class, Android dialog result values and user-settings call. It should compile again and keep its behaviour. Accepting the push prompt requests a token. Any other answer turns notifications off, saves the setting and moves on.

WelcomeNotificationsScreen calls the base constructor with only its state. Its dialog callback checks for AndroidDialogResult.FIRST. On decline it calls RiskUser.UpdateUserSettings with a named argument, setNotificationSettings. Sibling screens are being moved to a base constructor that takes the state plus two explicit booleans. In SettingsScreen the old named form was createAndOpenOnInit and stackable. So I pass false, false here, like the other welcome and one-off screens: the screen is not created at init and is not stackable. The dialog enum's accept value is probably YES now. UpdateUserSettings probably takes an alsoIncludeName flag in place of setNotificationSettings. I still need to check those two signatures in the dialog and RiskUser code.

The one risk is meaning, not syntax. On decline I set pushNotifications to false and need that saved to the server. I pass alsoIncludeName: false so only settings are sent, not the name. I need to confirm the new call still sends the notification flag. A test should pin two things. A YES result calls GetPushToken(true, ...) and then moves on. Any other result, including a dismiss, sets pushNotifications to false, saves, and moves on. It should also check that the screen is not created at startup.